The guardian evolution test checks that the orb requirement count appears and that evolving works. It never checks the information a player gets by tapping an orb. That text could break without anyone noticing. The test should open the orb's info, assert the explanation message, and then carry on to evolve as before.

Right now the script taps Galeclaw/selfButton, waits, takes the first screen, then taps EvolveButton. The first screen is checked only for "Cells/orb1/NeedNum: 2/". Nothing ever taps orb1, so the CommonDialog that explains orbs is never shown. I want the test to tap orb1/selfButton and wait 2 before that first screen. Then the screen will contain the dialog and I can assert its messageText: "A guardian's orbs are the materials for its evolution."

The dialog is probably still open when evolution starts and would block the tap on EvolveButton. So after the screen I add a tap on buttonCenter, which is probably the dialog's close button. I keep the NeedNum assertion on the same screen. The tap order has to stay: dismiss the dialog first, then evolve. That way the later screens and their Galeclaw II assertions still line up with their indexes.